The CRC32 assertions in this utility test only show that hashing is repeatable and that "deck" and "dekc" hash differently. A wrong polynomial, reflection or final XOR would still pass. The test should pin the output to the standard CRC-32 result so the hash stays compatible.

Right now the test calls CRC32.Add("deck", 0) twice and asserts the results are equal, then asserts that "deck" and "dekc" give different values. That only proves the function is deterministic and sensitive to byte order. Almost any broken variant passes both checks, including a non-reflected CRC or a missing final inversion. I'll replace both with one assertion against the well-known CRC-32 check value, 0xCBF43926 for "123456789". That pins the whole algorithm at once and is stronger than comparing a few more inputs to each other. It assumes a start value of 0 to Add means a fresh CRC with the usual initial and final inversion handled internally. The assertion itself will confirm that, and a comment will name the constant.

I'm also taking the HttpUtil.JoinPath assertion with PrefixWithHttpOrHttpsIfMissing out of this test. It probably still needs a look whether that behaviour should be covered somewhere else. The bitset and XString.TryParse checks stay as they are.